On a fresh MySQL database, several tables come out as near-empty stubs. ProductionOrder and ProductionOrderDetail hold only a couple of columns under an auto-increment Id. CashierAccountSessionDeclarations, CashierDeclarationsCorrection and MobileInventoryItemSerialNumbers have nothing but an Id. Appointment lacks event type, label, recurrence and status. The application's SQL reads and writes columns on these tables that don't exist, so production orders, cashier declarations and corrections, mobile inventory serial numbers and recurring appointments fail on a new install. The bootstrap schema should create these tables with every column the program uses, keyed the way the program expects.

Today this initializer builds one long script of CREATE TABLE IF NOT EXISTS statements. For the production tables, ProductionOrder gets an auto-increment Id plus Number and SerieId. ProductionOrderDetail gets an Id plus ProductionOrderId, ItemKeyId, Quantity and ItemUnitPrice. CashierAccountSessionDeclarations, CashierDeclarationsCorrection and MobileInventoryItemSerialNumbers are just an Id primary key. Appointment has the basic scheduling fields, with ReminderInfo as VARCHAR(255). These tables were evidently created as placeholders and never filled in. Any query touching Guid, ProductionState, CorrectedAmount, SerialNumberType and similar columns fails against a freshly created database.

The fix is to write out the real column sets. ProductionOrder, ProductionOrderDetail and MobileInventoryItemSerialNumbers become Guid-keyed: a `Guid` VARCHAR(50) NOT NULL is the primary key and the auto-increment Id goes away. That matches how other Guid-keyed tables in this script and its siblings are declared, for example ItemIssue and the ItemBatchStock change made alongside this one. Links between rows also move to Guid references, such as ProductionOrderGuid, MobileInventoryGuid, MobileInventoryItemGuid, BatchGuid and CashierAccountSessionGuid. The two cashier tables keep their Id key and gain amount, currency, payment group and type columns, plus the correction audit fields. Appointment gains EventType, Label, RecurrenceInfo and Status. Both ReminderInfo and RecurrenceInfo become TEXT, because these usually hold serialized data that can exceed 255 characters. For types I follow the file's existing conventions: DECIMAL(18,6) for amounts and quantities, TINYINT(1) for flags, VARCHAR(50) for keys and guids, DATETIME for dates, and INT for enums.

I considered leaving these tables as stubs and relying on a later column-adding step, like the MySqlInit202401 step being added now. That doesn't fit here. The primary key of three tables changes from Id to Guid, and an add-missing-columns pass can't express that. Putting the full definition in the CREATE statement also means a new database is correct in one pass, with no repair afterwards.

The main edge case is existing databases. CREATE TABLE IF NOT EXISTS does nothing when the table is already there, so an install that already created the Id-only stub keeps it unchanged. That install still has an Id key and none of the new columns. I need to check whether any later step adds these columns or rebuilds those tables, or whether such installs need a separate migration. I can't assume they are covered. ProductionOrderDetail keeps the old ProductionOrderId INT next to the new ProductionOrderGuid, so I need to confirm which one the program actually joins on. The lowercase `finalDate` is an odd spelling. I'll match whatever the queries use, since MySQL column names are case-insensitive but the C# mapping may not be.

Other files need parallel work. The sibling initializer scripts are getting the same treatment for CloudEventLog, CacExtract, ItemBatchStock and others. The new versioned step adds columns to tables such as XConfigDocumentsTypes and DocumentsHeaders. Whatever code inserts into these tables and currently expects an auto-increment Id on ProductionOrder, ProductionOrderDetail or MobileInventoryItemSerialNumbers must now supply a Guid, because that column is NOT NULL with no default.

A test should build an empty MySQL database with the full initializer chain and check several things. Each of these six tables should have the expected column names and types. The primary keys should be Guid for the three re-keyed tables and Id for the cashier tables and Appointment. The insert and select statements the program runs against these tables should execute without unknown-column errors. Running the initializer a second time should also be a harmless no-op.